Nothing today checks that pausing a battle works. The only give-up test quits straight away. I want coverage that pausing stops the battle clock and shows a pause panel that can resume. Giving up afterwards should still lead to the failure panel and then the town.

The existing test, GivingUpAFightShowsTheFailurePanelThenTheTown, starts in town and enters battle_Normal01. It then clicks the quit button in BattleUI/topRight and confirms the failure text. Dismissing the failure panel through fightFailure/uiBg takes it back to town. The pause path, the zanting button and battlePashPanel, is never exercised. A regression where the clock keeps running while paused, or where the panel can't be resumed, would go unnoticed. Rather than write a second scenario that repeats the town setup, I'll fold the pause into this flow. The test becomes "a paused fight given up" and keeps its failure-panel and town checks.

The script clicks zanting, waits 5 and shows. It then clicks goon and proceeds to quitout as before. The assertions need the TimeTxt reading "[eae0b5]3 : 16" to appear twice in sequence, once before and once after the wait. That shows the clock did not move while paused. The goon entry must also appear as clickable. I'm assuming 3 : 16 is the display at the moment of pausing, which needs checking against a real run.